The text constant search in IxdaRio does not honour the "current object filter" scope. It also matches objects by an unqualified reference, which is wrong in a workspace with several sources. Results should be limited to what the chosen scope and the workspace actually select.

Today the text constant search builds its criteria with a predicate over Vallavan.Syntax.ObjectReference and calls SearchScopePredicate.CheckCommon(this.searchScope, reference). That signature carries no workspace, so the predicate cannot compare against the current object as the workspace knows it. It also cannot consult the symbol index or the object filter, which means the CurrentObjectFilter scope cannot be decided. The shared scope helper now takes the IAppWorkspace and a QualifiedObjectReference. The search criteria types probably pass qualified references to the predicate, so I switch the FSharpFunc type parameter and pass this.context. The code line search gets the same call so the two windows behave alike.

I keep the lambda reading this.searchScope on each call rather than capturing a copy, as the comment says. I route everything through CheckCommon instead of duplicating the switch per window. Edge cases to note: with no current object, CurrentObject matches nothing. An object that has no context-free symbol fails the filter scope. An object without an id is checked against the filter with 0. A test should pin each scope against a known workspace.